The two sync save paths, SaveData_All and the one that logs as "P-SaveData", each carry their own copy of the same try/catch block. The block writes several lists in turn, logs any failure under a fixed name, and returns false. The copies have to be kept in step by hand, and they already list their tables in different orders. This repetition should go. Each save path should keep its current behaviour: the same lists written in the same order, the same log name on failure, the same true/false result.

Today each save method ends with a try block that calls the generic ReplaceAll<T>(IList<T>) once per list. In SaveData_All that is materials, member materials, files, tags and TagInfos. In the P-SaveData path it is member materials first, then materials, files and tags. Any exception is written through Log.Instance with a method-specific name, and the method returns false. Lists written before the failure are not rolled back, because each Replace runs as its own statement. That is how it works now, and I mean to keep it.

I want one helper that takes the log name plus a params array of lists, writes each list in order, and returns the result. A params array cannot mix IList<Material> with IList<TagInfo> under one generic T. So I change the single-list ReplaceAll to take a non-generic IEnumerable. Replace already receives each item and looks up its map at runtime, so I expect nothing to depend on T, though I still need to check how Replace resolves the item's type when it arrives as object. The two ReplaceAll overloads would not collide on a call that passes only one list, because a list is not a string. I need to check that no existing caller passes a single string-typed argument. A null list is still skipped by the existing guard. Each call site must keep its own ordering, and the helper's doc comment should state that partial writes remain.

Tests should pin down that a sync through SaveData_New still stores materials with their member and file rows. The store test base is getting a shared SavedMaterial helper for that. A failing batch should still return false.